The GIS writer's label and style code points at the wrong namespace for the Delphi runtime and VCL graphics types, so it does not build against the Borland.Delphi and Borland.Vcl units the project now carries. Every reference is to a namespace prefix that does not match where those helpers and enums live. I want the writer to compile against those units, with no change in behaviour. Point labels, label rotation and colour, and the pen and brush codes it writes must stay exactly as they are, because existing output files depend on them.

The writer builds a record for each shape. A point gets a PointLabelRecord only when `CompareStrings(shape.GetLabel(), "")` is non-zero. If that record exists and the label is non-empty, it sets a label style. The rotation comes from `shape.Layer.Params.Labels.Rotate`, in radians, and is turned into degrees with `angle * 360d / (2 * Math.PI)`. The colour is `ColorToRGB` applied to the converted font colour. Lines and areas cast their style fields to `TPenStyle` or `TBrushStyle` and pass them through `ConvertPenStyle` or `ConvertBrushStyle` to get byte codes. Every one of these references is written with the `Elrevia.` prefix.

The graphics types the writer needs sit under `Borland.Vcl`. `TBrushStyle` is declared there, `TPenStyle` is used unqualified inside that namespace, and the `Graphics` unit class is under `Borland.Vcl.Units`. Other units also import `Borland.Delphi.Units`, which is probably where `System.CompareStrings` lives, though I still want to confirm that. The problem is only the root name. The rest of each path, such as `.Vcl.TBrushStyle`, `.Vcl.Units.Graphics.ColorToRGB` and `.Delphi.Units.System.CompareStrings`, already has the right shape.

I could get this building by adding a namespace alias that maps `Elrevia` to `Borland` at the top of the file. That would leave a made-up name in the code and hide which runtime is really in use. I could also add `using Borland.Vcl;` and drop the qualification, but then a bare `Graphics` or `System` would clash with the BCL. I will keep the file's fully qualified style and just change the prefix at each site. That covers both `CompareStrings` calls, the `ColorToRGB` call, the three enum casts, both method parameter types, and every `case` label in the two converters.

One edge case needs care. The switches match on member names, so their results stay put whatever the ordinals are. The casts are another matter. They take `shape.Params.Line.Style`, `Area.Pattern` and `Area.OutlineStyle` and reinterpret them as the Borland enums. In Borland's `TBrushStyle`, `bsSolid` is 0, `bsClear` is 1, `bsFDiagonal` is 4 and `bsBDiagonal` is 5. If the shape parameters store values with some other ordering, fills would map wrongly without any error, so I need to check how those fields are filled. System colours are another edge. They are stored as negative `TColor` values with the `clSystemColor` top bits, so `ColorToRGB` has to resolve them correctly for label colours taken from the theme.

I don't expect other files to need changes for this. I should still search the rest of the project for leftover `Elrevia.` references, because the same mismatch would break them too.

Tests should fix the mappings in place. For `ConvertBrushStyle`, bsClear gives 1, bsSolid 2, bsHorizontal 3, bsVertical 4, bsBDiagonal 5, bsFDiagonal 6, bsCross 7 and bsDiagCross 8. For `ConvertPenStyle`, psSolid gives 2, psDot 3, psDash 5, psDashDot 0xE, psDashDotDot 0x14 and psClear 1. Any pen style without a case gives 0. A point with an empty label should get no label record, and one with a label should. A rotation of π/2 should give a 90° style angle. A label whose font colour is a system colour such as `clBtnFace` should give a plain RGB value.